Several methods in the dokudenpa form use local variable and parameter names that say nothing about their contents, or that mislead. The split word array is called `sbs` or `isbns`. The DB command is `cmd3`. The previous and first keywords in the chain loop are `text2` and `kwd3`. Connections are `dbon` or `cncn`, and a length counter is `denzyoindex`. Reading or maintaining the word-chain generation and the SQLite setup is harder than it needs to be. I'd like these names to describe what each value holds. Behaviour must stay exactly the same.

The names in this area make the code hard to follow. In the learning loop, `_Wakati` returns the morphemes of an input line, and the result is stored in `sbs`. That reads like a collection of StringBuilders, and the method also builds a real `sb`, so the two are easy to confuse. Inside `_Wakati` the same array is called `isbns`, which suggests book numbers. In the generation loop, `cmd3` is the only command object. `text2` holds the keyword from the previous iteration, and `kwd3` holds the first keyword so that `kwd` can be restored after the loop. `_GetRensa` also calls its command parameter `cmd3`. `_InitDataBase` uses `dbon` and `_CreateDataBaseIfNotExist` uses `cncn` for the connection. In `_Wakati_Simple`, `denzyoindex` is not an index at all. It is the buffer length from the previous pass, compared with the current length to tell whether `_checkPost` changed anything.

I want a name-only cleanup, so each variable keeps its scope and its type. The word array becomes `words` in both the learning loop and `_Wakati`. The command becomes `cmd` in the generation method and in the `_GetRensa` parameter. `text2` becomes `prevkwd` and `kwd3` becomes `firstkwd`, since those describe their roles in the `do … while` loop. Both connection locals become `dbcon`, to match `dbcmd`. `denzyoindex` becomes `prevlength`, which pairs with `length` and makes the fixed-point loop read plainly: keep calling `_checkPost` until the length stops changing.

I considered going further. `_GetRensa`'s `keyword2` parameter is really the previous keyword, and `_GetRensa` itself could be renamed. I would also like to dispose the connections with `using`. I'm leaving all of that alone. Renaming `_GetRensa` touches call sites, and adding disposal changes behaviour. I want this change to be trivially reviewable as behaviour-neutral.

I need to watch for collisions with names already in scope. The generation method gets a new local `cmd`, so I have to confirm it has no field or parameter called `cmd` that would be shadowed confusingly. The learning loop already passes a `cmd` to `_InsertOrCountUp`, but that is a different method, so there is no clash. In `_CreateDataBaseIfNotExist`, `cmd` already exists and only `cncn` changes. Renaming a parameter of a private method breaks nothing, provided no caller uses named arguments. I should search the project for `cmd3:` to be sure. Every use of each renamed variable must change along with it, including `cmd3.Connection.Close()` and the `kwd = kwd3` restore after the loop. A missed use would be a compile error rather than a silent change, which is reassuring.

The index arithmetic around `words` has to stay exactly as it is. That covers the `i - 1` lookup for `pre`, the `i == words.Length - 1` check for `post`, and the `i + 1` lookup in the else branch. So does the order of assignments in the chain loop: `prevkwd = kwd` comes before `kwd = ret`, and `firstkwd` is set only when `isPre` and `isFirst`.

No existing test targets these private methods as far as I know, so the build is the main check. To pin behaviour down, a useful test would feed a fixed sentence through learning into a fresh database. It would then seed the random generator and confirm the generated text and stored rows match the output from before the rename. Separately, it would check that `_Wakati_Simple` still returns the same segmentation for a mixed kana/kanji/katakana string.